The X and Y editors in the location panel check an element against the wrong limit. When the parent sits away from its own container's origin, the panel accepts positions that push the element past the parent's visible edge. The location panel should keep an element fully inside its parent's width and height, wherever the parent itself is placed.

Right now the X handler rejects a value when Parent.Right minus (X + Width) minus 1 is negative, and the Y handler does the same with Parent.Bottom. The element's Left and Top are measured inside the parent. Parent.Right and Parent.Bottom are Left + Width and Top + Height of the parent, measured in the grandparent. So the allowed range grows by the parent's own offset. A parent at Left 100 with Width 200 lets a child's right edge reach 299 instead of stopping before 200. The check only works when the parent sits at 0,0. Comparing against Parent.Width and Parent.Height keeps both sides in the parent's frame. I keep the "- 1" and the CompareTo(0) < 0 form, so X + Width >= Width is still rejected. With parent Width 200 and element Width 50, X = 149 passes and X = 150 is reverted to the old Left. The class summary and the inline comments have to say Width and Height so they match the code.

The routine that shrinks a component to fit its parent has the same mix-up. Its test against Parent.Right and Parent.Bottom moves to Parent.Width and Parent.Height, and its size formula already uses those. Writing the old value back raises EditValueChanged again, but the old value should pass the new check, so I expect no loop. A test should put the parent at a non-zero Left and Top and confirm that the 149/150 boundary holds on X, and the matching boundary on Y.